In the stacked-material deduction step of lot pass-station, the value returned when inserting a child lot's loading binding sits in a variable named `result_Q`. The name is unclear and hides that the value is an error message. Give it a name that says what it holds, with no change in behaviour.

`_wksComponentRepository.Insert(binding)` returns text, and the comment above the call already explains the contract. An empty string means success. Any other text is the error, which sets `flag` to false and goes into the message `Logger.Write` writes for the child lot. The variable holding that text is called `result_Q`, which reads as a generic query result. A reader has to go back to the comment to learn that a non-empty value means failure. Renaming it `insertError` makes the `!IsEmpty()` check and the log interpolation explain themselves. I am not changing `Insert`'s return type to a bool or throwing an exception. That would reach into the repository and its other callers, and the text is still needed for the log.

This is purely local. The name is used in the condition and in the interpolated log string, and both have to change together. The log text, the `flag` handling and the else branch stay as they are. No new test is needed. Any existing test that covers insert failure should still see the same log message and `flag = false`.